Office 365 mail-folder sync has three related bugs. When looking up a folder's last moved or renamed version, unrelated folders can match if they were renamed. A tracked container is overwritten with the server's copy even when no update happened. Child-folder selection also picks up sibling folders whose names merely start with the parent's name, such as "Inbox2" under "Inbox". Sync should track only the right folders and keep tracked state accurate.

In the last-version lookup the predicate is grouped so that the ExternalSourceId match, the BackedUp check and the Move check are ANDed together, and then Rename and Move|Rename are ORed at the top level. Any protected object in any folder result whose action is a rename therefore matches, whatever its source id and whether or not it was backed up. The parentheses should instead bind the three change-type alternatives together, so the id match and BackedUp always apply. Separately, in the backup path the tracked entry in workingContainers, keyed by LastVersion?.Guid, is assigned updateContainer unconditionally. When `updated` is false that container is probably not a real server copy, so I only write it back when `updated` is true and otherwise leave the existing entry as it is.

The child lookup filters targetContainers with a plain StartsWith on root.Path + "/" + root.Name. That also matches siblings that share a name prefix. I match either the exact path or the prefix followed by a trailing "/", which keeps the root's direct children and deeper descendants and drops lookalike siblings. The depth and name ordering stays the same. Tests should cover three things: a renamed folder with a different ExternalSourceId, or one not backed up, is not returned as last version; a non-updated folder leaves its working entry untouched; and "Inbox2" is excluded from "Inbox" descendants while "Inbox/Sub" is kept.